The QR code service passes the image bytes to its SQL commands through a cast that looks redundant. It shows up at every place that stores `@imgQRCode`. A similar `(object)` cast wraps the `sistema` and `tela` values in the screen-control lookup. These casts add noise, are likely to trigger style-analyzer warnings, and suggest a type conversion that isn't needed. I'd like these call sites cleaned up so the code reads plainly. Behaviour must not change: the same values should go into the database, including the empty-string fallback when `sistema` or `tela` is null.

Each of the four QR code blocks builds a `SqlCommand`, sets `CommandTimeout` to 0 and adds `@QRCode` from `strPayLoad`. It then adds `@imgQRCode` as `(byte[])ImageToByteArray(qrCodeImage)`. The blocks differ only in the key columns that follow: `num_requerimento`, `cod_ligacao`, `data_ref`, `data_proc`, `tipo`, `tipoCTa` and so on. A comment in the first block says the image is stored as JPEG bytes, so `ImageToByteArray` is presumably declared to return `byte[]`. If it is, the cast does nothing. I still need to confirm that signature before I drop it.

Even if the helper were declared more loosely, `AddWithValue` takes an `object`. `SqlParameter` infers its type from the runtime value, not from the static type at the call site. With or without the cast, the parameter receives the same byte array and is typed the same way. The one real difference would be a helper that returns something that isn't a `byte[]`. Then the cast would throw before the command runs, and without it the failure would come later in ADO.NET. Checking the helper's declaration settles this.

The screen-control lookup in the other file has the same pattern: `(object)sistema ?? ""` and `(object)tela ?? ""`. If `sistema` and `tela` are strings, `sistema ?? ""` is already a string. That passes straight into the `object` parameter, so the cast only widens the static type early. The null path is what matters here. A null value still becomes an empty string, not `DBNull`, so `WHERE Sistema = @Sistema AND Tela = @Tela` keeps matching the same rows as before. I'm keeping the fallback exactly as it is and only removing the cast.

I'm not going to rework the duplicated blocks into a shared helper or switch to explicitly typed parameters such as `SqlDbType.VarBinary`, even though the repetition invites it. That would change how the parameters are declared and would widen the risk. Removing the casts in place is the smallest edit with no change in behaviour. I'll apply it at all four `@imgQRCode` sites so they stay consistent, and to both lookup parameters. I should also search for other `(byte[])ImageToByteArray` or `(object)x ?? ""` uses elsewhere in the project. Those probably deserve the same treatment, but I'll only change them after checking their types.

For verification, the project must build cleanly, and the helper's declaration must be checked to confirm its return type. A test should then run one of the QR code paths and check that the `@imgQRCode` parameter holds a non-empty byte array identical to what `ImageToByteArray` returns. The screen-control query should also be checked with null `sistema` and `tela`: both parameters must hold an empty string.